The per-packet line in the TWAMP example output passes the receive timestamp twice: once for the time of day and again, as a separate argument, for the date. The output should stay the same, but the call should be simpler and not pass the same value twice.

Right now the loop builds each output line from six arguments. The receive time is converted with ToDate(received) twice: argument 3 feeds the HH:mm:ss.fff time and argument 4 feeds the dd/MM/yyyy date. Argument 5 is the RTT, which is (received - result.SenderTime) / 1e6. The duplicate is redundant. It also makes the indices easy to get wrong when someone edits the format string, because a shifted placeholder would quietly print the wrong field.

.NET composite formatting lets one argument index appear more than once with different format specifiers. So I can reference {3} for both the time and the date, drop the extra argument, and renumber the RTT placeholder to {4}. The output text stays the same. As a side benefit, ToDate(received) runs once per packet instead of twice. No other code depends on this line. To check it, I'd run the example and compare the printed date, the timestamps and the RTT against the previous output for the same packets.